Across the client forms, every generic "unexpected error" fallback raises the BrabevexCl error with the bare number 36. Readers cannot tell what 36 means, and nothing stops a call site from drifting to another number by mistake. We want these fallbacks to name the "unexpected" error code symbolically, with identical runtime behaviour. The same number should still reach Thread.Exception, and the same message should still be shown.

Each catch block in this report form has the same shape. When Thread.Exception.Number is still 0, meaning no earlier step recorded a more specific error, it calls Thread.Exception.Raise with "BrabevexCl", 36 and the exception's message. Two sites also pass the exception itself. It then calls Thread.Presentation.ShowException. The literal 36 carries the meaning "unexpected failure" only by convention, and that convention is repeated in many forms and in the Brabevex client library itself.

I'll replace the literal with the named value ErrorCode.Unexpected, which the other forms in this sweep use too. It is presumably a constant or enum member in Brabevex.Client, which those files import. A per-file private const would only relocate the magic number, and it would multiply the copies. One shared name keeps every fallback in agreement.

The Number == 0 guard stays as it is, and so does the choice of whether to pass the inner exception. The two three-argument calls remain three-argument calls, so the overload picked doesn't change, provided ErrorCode.Unexpected converts to the same parameter type the literal did. I still need to confirm that Raise accepts the member, either directly or through an overload. I also need to confirm that ErrorCode resolves in this file's namespace, and add the import if it doesn't. A test should pin down that ErrorCode.Unexpected equals 36, so the raised number stays the same. It should also check that the fallback still fires only when no earlier error is set.